Several test classes each carry their own private helper that polls until the app reaches some state. The copies differ in how often they poll and how long they wait, and most of them fail with no clue about what happened. I want one shared way for tests to wait on the running app. A failure should report the requests the fake API received.

Right now GearAndMembershipTests has an Until(app, condition) helper that checks every 10 ms for up to 500 tries and asserts with app.Api.Requests as the message. MapsAndFishingDataTests has an internal static Until that checks every 50 ms for up to 100 tries with a bare assert. MapModesTests reaches into that one. FeedTests has WaitUntil, which checks every 20 ms for up to 100 tries, also with a bare assert. The waits are the same idea, but each has its own timing, and only one gives a useful message when it fails.

I'll add an instance method Until on RunningApp. It polls every 10 ms for up to a number of seconds that the caller passes, with a default of 5. When it gives up, it asserts with the Api.Requests list joined by newlines. Putting it on RunningApp gives it direct access to Api without a separate app parameter. The FeedTests calls pass 2 so they keep their old budget of about two seconds. I keep the final recheck of the condition, so a state reached just at the deadline still passes. All the call sites, including MapModesTests, need updating, and any other callers still need checking.